Several window code-behind files still import namespaces they no longer use, such as the slider-calculation interface and enum namespaces in the main window, and communication, test-send, FTDI and JSON reader/writer namespaces elsewhere. That clutter hides what each window really depends on, gives stale-import warnings, and ties the UI to parts of the project that are being reorganised. The files should keep only the imports they need and still build cleanly. The plot text labels must stay exactly as they are: same positions, colours and vertical centring.

The main window's setup code adds annotations to `easyPlot` and `advancedPlot`. These are arrows, gray rectangles, and two "Opening speed" / "Closing speed" `TextAnnotation` labels per plot, each vertically centred with `VerticalAlignment = VerticalAlignment.Center`. At the top, the file imports `OxyPlot`, `OxyPlot.Wpf`, `ObvoVel.ModelViews`, `ObvoVel.Sliderberechnungen`, `System.Windows` and others. It also imports `ObvoVel.SliderberechnungenInterface` and `ObvoVel.Sliderberechnungen.Enums`, and nothing in this file seems to need those two any more.

So I'm dropping those two using directives. In the sibling files I'm dropping `ObvoVel.Models`, `FTD2XX_NET`, `ObvoVel.TestingSends`, `ObvoVel.Communication` and `ObvoVel._5__Json_Writer_and_Reader`. I'm treating this as import hygiene, so each window lists only what it uses and can survive a reshuffle of those namespaces. Before deleting each directive I'll confirm no remaining identifier in that file resolves through it. An unused-import warning is a good hint, but the compiler has the final say. One thing is easy to miss: an extension method or an enum member used unqualified can depend on an import that looks unused. Tidying all the files together makes sense because the same leftovers appear across the UI layer.

While cleaning up, I want the alignment references to stop relying on name resolution. This file imports both `OxyPlot` and `System.Windows`, and OxyPlot probably defines its own `VerticalAlignment` enum. Inside the object initializer the right-hand side binds in the window's scope. Today it most likely resolves through the window's own `VerticalAlignment` property, the "Color Color" rule, rather than through the imports. That works, but it's fragile. I'll write `System.Windows.VerticalAlignment.Center` explicitly, because that is the type the WPF `TextAnnotation.VerticalAlignment` property expects. The other option is a using alias for `VerticalAlignment`. But an alias at the top of the file would apply to the whole file, while the window's own property name would still bind first inside the class. Full qualification changes nothing else and reads clearly at the point of use.

`HorizontalAlignment` isn't used on these annotations, so it needs no change. `Color`, `Colors` and `Thickness` keep resolving as before. `Thickness` comes from `System.Windows`, and the colour types presumably from `System.Windows.Media` among the other imports. Removing the two slider namespaces shouldn't change how they bind, but I'll check that no type named `Color` or similar lived in the removed namespaces, since that would quietly shift overload resolution.

Other files change as well. Each will need a build check after its imports are trimmed. If any of them uses `VerticalAlignment` in an OxyPlot annotation, it should get the same explicit qualification. Where imports such as `FTD2XX_NET` or the communication namespace are removed, I'll confirm no leftover event handler or field still references device or JSON types. If one does, that file isn't truly free of the dependency and the import has to stay.

There's little behaviour to test. The solution should build without ambiguity errors, and the unused-import warnings for these directives should be gone. On the easy and advanced monitors, both labels should still appear at their current data positions, with their current colours and vertical centring relative to their arrows. The gray rectangles and the `SetDefaultSliders` call at the end of setup are untouched. A quick visual check of both plots after startup covers this.